When a line drive drops in fair territory, a runner on first who is holding to wait for the catch stays put instead of being sent on. The batter is running to first, so that runner is forced and has to head for second. If he is left waiting, the simulated play is wrong.

Only a test is being added here, so the behavior it checks is the point. The scenario: a runner on first (placed with id 8), a batter who steps in, both driven by AI runner controllers, and a fielder dispatcher built with no fielder transforms. The batter hits a line drive and the runner on first calls WaitForCatch. I then mark the baseball's BounceDetector as FellInPlay with _fellInPlayTime at 0 and call DispatchBallFellInPlay on the model. That mimics the bounce detector finding the ball on the ground in fair territory before anyone catches it.

The assertion is that onFirst.TargetBase becomes the second base in _bases. It has to reach second and not simply "leave first", since the force sends him exactly one base ahead. I set the private fields through reflection so I don't have to simulate the ball's flight. Whether DispatchBallFellInPlay actually retargets waiting forced runners still needs a look in the model and runner code. If it doesn't, that handling has to be added there so this test passes.